The DAO classes each describe their column mappings with their own SqlName attribute argument names. Key, auto-increment, nullability and database-managed timestamp columns are spelled many different ways. The mappings should use one consistent vocabulary, so that every table declares the same property the same way and the meaning is clear at a glance.

In TgMissingOdoAudit, the class-level SqlName carries canSelect: true, rec_id is marked isKey: true, and created is marked isDbDefault: true. The sibling DAO objects express the same ideas with other words. Keys appear as isPrimaryKey, isPK and bPrimaryKey. Server-filled timestamps appear as isGenerated, isNeverSave, bReadOnly, includeOnInsert: false, provideValueOnInsert and hasDefault. Reading the mappings means guessing whether these mean different things. As far as the attribute usage suggests, they all mark a key or a column the application should not write. So I'm moving this class to PrimaryKey for rec_id and ReadOnly for created, the same names the other objects are adopting.

I'm dropping canSelect rather than renaming it. The class is read-only and built only through SelectList, as its summary says, so the flag probably adds nothing. I still need to confirm nothing consumes it. The SqlName attribute itself must expose these named parameters, and every other DAO file needs the same rewrite or the build breaks. A test should check that rec_id is still found as the key and that created is still read back but left out of writes.